The configuration validator refers to the application data types by names (Boolean, Numeric, Text) that don't match the names the rest of the code uses. Other places that use the same type have each drifted to their own spelling, such as BOOL/INT/REAL, Int32/Double, Int/Decimal and Float. Every use of this type should agree on one set of member names, and the validator's checks should keep behaving exactly as before. Those checks are the interlock variable check, the expected-value-kind check and the OPC UA type mapping. The code should build cleanly, and no validation warning should appear or disappear because of this.

Today the validator compares against ApplicationDataType.Boolean, Numeric and Text in three places. The first is the interlock branch that warns when a bound variable's OutputType is not convertible to a boolean. The second is IsExpected, which decides whether a found type satisfies a ValueKind. The third is ToApplicationType, which turns an OpcUaDataType into an application type. The meaning of each check is right. Only the member names are out of step with the agreed set: Bool, Integer, Real, String and DateTime, plus Image, Icon and Color elsewhere.

The fix is a pure rename that keeps the mapping the same. Boolean becomes Bool, Numeric becomes Real and Text becomes String, while Integer and DateTime stay as they are. The interlock check still accepts Bool, Integer, Real and String, so a DateTime variable still gets the warning. For Numeric, IsExpected still accepts Integer as well as Real. Metadata still accepts all five scalar kinds. In ToApplicationType, Float and Double still land on Real, and String and Guid still land on String. I considered keeping the old names as aliases with the same values instead. I decided against it. It would leave the drift in place, and switch arms over two names for one value are rejected as subsumed. So every use moves to the one set of names.

The same rename has to reach every other consumer of the type: the OPC UA served list, the condition evaluator's defaults, the tag and variable converters, the occurrence judge and DAQ column defaults, and the category names. The Modbus server needs extra care. It relies on the declared order of the enum, refusing anything ordered after Real for a place that isn't a structure. That means the member order probably needs a look, not just the names.

Tests should pin the behaviour, not the names. IsExpected should be checked for each ValueKind against each type. ToApplicationType should be checked for every OPC UA integer width, for Float and Double, for Guid, and for the fallthrough to null. An interlock bound to a DateTime variable should still get the not-boolean-convertible warning, and one bound to a Real variable should not.